Two saved-data paths misbehave and our tests miss both. On the business restriction page, each listed IP address has edit and delete links, but these links do not carry that row's restriction id. They need to point at the right record. Second, a master/detail form whose master key is left empty on a new record is not reliably saved with its detail rows linked to the new master. This is worse when the detail table calls the master key by a different column name. Both cases should work, and tests should prove it from the posted page or form.

Today the restriction delete test saves a restriction at 10.9.8.7, looks up its BusinessRestrictId, and posts the confirm form straight to /admin/business/restrict/delete/. It never opens the page a user would click through. So it cannot catch a grid that lists the address with a broken delete link. In ManageBusinessRestrict the Edit and Delete columns build their action as "/edit/?BusinessRestrictId=[RestrictId]" and "/delete/?BusinessRestrictId=[RestrictId]". The placeholder is replaced per row from a field of that name. The row's id is probably exposed as BusinessRestrictId, so [RestrictId] likely never resolves to the real id. I want the placeholder to match the field, [BusinessRestrictId], for both links.

While there, I see that the "show" case and Show both call Search with BusinessId. The grid Search builds should be the same in both places, so I'm aligning those calls on the same argument list. How Search picks its rows once that argument goes still needs a look before I rely on it.

The test should pin this down from the rendered output. I'll post to /admin/business/restrict/show/ with BusinessId 1 and assert the page contains ">10.9.8.7<", so the address appears as cell text. It should also contain "Restrict/delete/?BusinessRestrictId=" followed by the id and a closing quote. The trailing quote matters. Without it, an id of 1 would also match a link to 12, and a link that stopped just short would pass too. I leave the rest of the test as it is: the confirm post with Confirm, BusinessId and BusinessRestrictId, and the check that Deleted becomes true.

The master/detail case needs its own fixture. I'll call ObjectTypeHandler.Initial first so the object types exist. Then I'll create MasterJobs and MasterJobLines tables with identity keys and register two forms through /admin/object/save/. The first form is a "Master/Detail" on MasterJobs. The second is a "Detail" on MasterJobLines whose ObjectParent is the first form's id. Each form gets ObjectDetails rows inserted directly. The first field is the key. On the detail, the second field, MasterRef, names the master. Name fields are nvarchar and the rest Integer. The awkward part is on purpose: the master calls its key MasterJobId while the detail rows call it MasterRef. So the save cannot match columns by name. It has to take the new master's identity and write it into the detail's reference field.

The save path that does this is somewhere in the form-save code. I still need to trace how it finds the detail's link field and when it reads the master's new id. When MasterJobId is posted empty, the id only exists after the master insert. If the details are written before that, or with the empty posted value, MasterRef ends up null or 0 and the line is orphaned. The fix belongs there, not in the test.

The test then posts to /masterjob/save/ with MasterJobId empty, MasterName "Tools", RowCount 1 and LineName "Hammer". It asserts the reply contains "SuccessSave". It then checks that selecting LineName from MasterJobLines, where MasterRef equals the MasterJobId of the "Tools" row, returns "Hammer". That one query proves both rows were written and that the link uses the generated key.